The lane-seal test in TacticsTests makes the seal lapse by calling battlefield.TurnStartedEventHandler() directly, so it never checks what players actually see. It should drive real turns and show two things: the seal still holds through the enemy's turn, and it lifts on the caster's next turn.

Right now, after sealing Yellow's lane B, the test calls battlefield.TurnStartedEventHandler() by hand. Then it asserts the lane is unsealed and tubeSealYellowLaneB is hidden. That skips the turn manager entirely. The test would still pass if the seal cleared at the start of the enemy's own turn, which would make it useless. It also leans on an internal handler instead of the controls a player uses.

I'll play it through instead. Tap fightButton, then run until turnMgr.currentTeam is YellowTeam and assert lane B is still sealed. That pins the seal lasting through the enemy's turn. Then go on to Blue's next playable turn and assert the lane is open and the tube visual is off. RunToNextTurn and the other battle helpers now live on TestGame, shared with the other test classes, so I call TestGame.RunToNextTurn with a condition that never fires. It waits for Blue's turn count to rise and the player to be able to play. Its timeout is 90 seconds, more room than ProgressTests' old 60-second copy gave.